The reverse-audit test for card-check bills only covers the case where un-auditing succeeds. Nothing checks that BackAuditBill refuses to un-audit a bill once a later bill has been made from it, such as a stock transfer built on top of it. I want the test to cover both outcomes. An unencumbered bill should still go back to status 3 and log the step. A bill with a downstream transfer should come back with the refusal message, keep status 4 and log nothing. That rule protects downstream data, and today it could break without any test failing.

Right now `ReverseAuditResetsTheBillStatusAndLogsTheStep` is a single `[Fact]`. It inserts card-check bill TBA1 at status 4 and builds the `FIFA_CHK_CardCheck_MA` info row, the master row and one `Sys_AF_AuditFlow` step. Then it calls `Lgc_Bill_Base.BackAuditBill` and asserts three things: the answer is "0", the stored `BillStatus` is "3", and exactly one audit-flow row for TBA1 has `AuditResult = '3'`. The comment says `spSD_BackAuditCheckBill` and `spSD_AuditBill_WF` both let the bill through. Only that pass branch of `spSD_BackAuditCheckBill` is ever exercised. The branch that blocks un-auditing goes untested.

The refusal rule matters because a later bill can rest on this one, for example a transfer-out in `SD_Inv_MoveMaster` whose `SourceBillNo` points back at it. Un-auditing the source at that point would leave the downstream bill resting on an unapproved document. The user-visible result of a refusal is the message "单据已生成下游单据或已下发仓库，不能反审核！", returned as the answer instead of "0". I want that text pinned down exactly.

I could write a second `[Fact]` that copies all the setup. The two cases differ only in the bill number, the expected answer and the expected status, though. So I will turn the test into a `[Theory]` with two `InlineData` rows: ("TBA1", "0", "3") and ("TBA2", the refusal message, "4"). I will rename it to say the status is reset unless a later bill rests on it. The bill number runs through the master insert, the master `DataRow`, the audit step's `BillKey2` and the final queries.

In both cases I insert one move bill of type `Inv_MovOut` whose `SourceBillNo` is always 'TBA2'. For TBA2 that is the blocking downstream bill. For TBA1 it shows the check looks at this bill's own number and not merely at whether any transfer exists. A check that refused whenever a move bill existed would fail the TBA1 case. I name the move bill 'TMV-' plus the bill number so the two theory rows never collide on `BillNo`. That matters if the test database is not cleared between rows, which I still need to confirm against how `TestDb` resets. The same applies to the card-check master rows, which already differ by bill number.

The audit-flow assertion becomes conditional: one logged row with `AuditResult = '3'` when the expected status is "3", and zero otherwise. The `DataRow` step handed to `BackAuditBill` carries `AuditResult` "3" in memory. A zero count therefore shows that the refused path never reaches `spSD_AuditBill_WF` or writes the step. It does not just show that no row was seeded. The status check for TBA2 expects the stored value to stay "4", which proves the refusal leaves the bill untouched. I will also update the explanatory comment to describe both paths.

Only this test changes. The procedure and `BackAuditBill` are assumed to already behave this way, and the new row's purpose is to keep them honest. If the TBA2 case fails, the fault is in `spSD_BackAuditCheckBill`'s downstream lookup. If the message differs, I check where the text is produced before changing either side. The other tests nearby seed their own bill numbers (TC1 company, TP1 plan), so sharing 'TP1' as `PlanBillNo` here should not interfere, though it is worth a quick look.